The web core code still uses the old Daldalio.Lorverio namespaces, while the product is now Adaxes. The thumbnail-photo request and the rest of the directory API should live under Daldalio.Adaxes namespaces so the code matches the product name and compiles consistently.

Right now this file, the request for thumbnail photos of DirectoryObjects by a set of keys, declares itself in Daldalio.Lorverio.Web.Core.Directory.Api. It imports Daldalio.Lorverio.Models, Models.Directory, Web.Core.Common and Web.Core.Utils.DI. The product name has moved to Adaxes. Its sibling request files in the same Directory.Api namespace, the value-reference utilities and the settings classes are all being moved to Daldalio.Adaxes at the same time. If this one file keeps the old names, it will probably refer to namespaces that no longer exist and the build will fail.

I won't add aliases or keep the old namespaces around in parallel, because a clean rename is the whole point. This means a straight substitution of Lorverio with Adaxes in the usings and the namespace. The MediatR import and the body of the request stay as they are. Anything that names the type fully, like the DI registrations or callers, has to follow the rename too. A plain compile of the solution is the useful check, along with a quick search for any leftover "Lorverio" strings.